When the distributor is unreachable, the client host does not stop promptly on SIGTERM. It keeps retrying the connection until the 30 s shutdown timeout runs out. Shutdown should end the retries so the process exits quickly even while the distributor is down.

In both hosted services, ExecuteAsync calls ConnectToDistributer without the stopping token. The same happens in the Closed handler. On failure, ConnectToDistributer logs "Distributer - " plus the exception message, waits DistributerDelayConnect, and then calls itself again through a nested await. Nothing in that chain looks at stoppingToken, so the retry chain never completes and the host waits out its shutdown timeout. The Closed handler already returns when the token is cancelled, but the initial connect path never does. I'll pass stoppingToken into ConnectToDistributer and check it after each delay before retrying. That keeps the existing nested-await shape and the plain Task.Delay, so the change stays small. Passing the token into Task.Delay would cut the wait short but would throw TaskCanceledException, which would need handling. Both copies of the service need the same change, and their doc comments should say the retries run until the host stops.

A test should start the host with DistributerUrl pointing at a free local port, wait for "Distributer - Connection refused", and send SIGTERM. It should assert that the process exits within 10 seconds. The limit assumes the configured delay is well under that, which is probably true.